The customer transaction list (GetCustomerTransactionList with the CariHareketListesi opening type) does not filter the way callers expect. A caller picks the account by CustomerID, but the SQL's @CariKod filter is fed from the customer name field. The signed-in user never reaches @KayitYapanKullanici. Any filter the caller leaves out goes to SQL Server as an unset parameter. I want the account chosen by id to actually narrow the list. I want the current user to be passed as the recording user. Every parameter must always carry a value so the query never fails on a missing argument.

Today GetCustomerTransactionOptinalFilterAsync builds its SqlParameter array straight from the CustomerListFilter. @CariKod gets request.CariIsim, which is a name and not a code. @FilterValue, @HareketTipi, @Item and @KayitYapanKullanici take whatever the filter holds, and that is often null. A SqlParameter with a null value counts as not supplied, so the statement can fail before it runs. The GetCustomerTransactionList handler copies fields one for one from the request but never sets Kullanici. The print-and-design handlers that reuse this repository method build their own filters and leave it unset too.

The fix in the repository is to resolve the code from the id. When CustomerID is greater than zero, I read CariKod from Cariler for that CariID. When it is zero, I treat it as "no account filter". Each text parameter falls back to an empty string rather than null. I prefer a lookup over changing the SQL to take an id, because the statement already filters by code and every caller already has the id. Empty text rather than DBNull keeps one uniform "unset" value, which the SQL probably already treats as "no filter". That still needs a look in the statement itself. Kullanici should come from the HttpContext user through IHttpContextAccessor in each handler, not from the client, so the handler's constructor gains that dependency.

While I'm here, the Cari and CariHareket enum members are being dropped. The customer list code that branched on them has to switch to MusteriListesi and EtkinlestirilmisSecime, which are the types GetCustomerList serves. I also update its comments to match.

For the test, I don't want a real SQL Server. I add an EF interceptor to the test host's AppDbContext. It suppresses the connection open, captures the parameters of the first reader command, and then throws. The response should then report success false. For CustomerID 0, the first command is the transaction SQL itself, so its parameters must include "admin" (the token's user) and no nulls. For CustomerID 7, the first command is the account lookup, so its parameters must include 7. Both cases also assert that no captured value is null.